The race-description setup in this shop view and the summon-cost list item are cluttered with needless steps. There is a throwaway local for the game-config string and a redundant ToString on text that is already a string. Tidy these so the view is easier to read without changing what players see.

Right now the constructor reads GameConfigCategory entry 5's pamas into a local named pamas, only to split it on commas into rectDescNames on the next line. Later, the item data handler sets the TextDesc text to rectDescNames[config.Id - 1].ToString(). That element is already a string, so the call does nothing. Neither is a bug, just noise. I'm making the same kind of cleanup in the sibling views: the summoner window, the free-summon panel and the force-refresh confirm.

I'll chain Split directly onto the config lookup and drop the ToString. I'm not adding null or length guards here. That would change behaviour, and the indexing assumption that entry k-1 maps to race k is unchanged. So an Id outside the split array's range still throws exactly as it does now, and a missing entry 5 still fails at the same spot. Nothing new is needed as a test. The check is that the description text shown per race stays identical before and after.